In the e-mail form (FrmEMail), once the recipient type is set to contractors ("KTH"), the contractor and contractor-address drop-downs should show real contractor data. Today they appear to list the contractor dictionary rather than the contractor itself. The contractor list should show the contractor's code and name, for example K001 and "Okmet Sp. z o.o.". The address list should show the contractor together with the e-mail address. Users need this to see whom they are picking before sending. The existing e-mail test should also confirm what these lists display.

The current test opens FrmEMail and sets cbXNagObEw to "KTH". It then picks the first entry in cmbSyKth and in cmbKthMail, chooses the biuro@firma.example.com mailbox, and checks the message text, the address, the sender and what reaches the SMTP server. It only reads the Text of cmbKthMail. Nothing checks which columns the drop-down rows actually show. So if the lists are bound to the wrong columns, such as dictionary fields instead of the contractor's code and name, the test still passes as long as the value behind the selection is right. That gap is probably how the wrong display went unnoticed.

I want the assertion to cover what the user sees in the list, not the bound value. For each InfraC1Combo I take the columns it declares, as C1DataColumn entries, and read their DataField values from the selected row, Items[SelectedIndex] cast to DataRowView. I join those values with "|" and put the two combos' results together with "/" in a captured string, listy. This depends on the combos being bound to a DataView or DataTable. If the form binds them some other way, the cast fails and the helper would need changing. Reading the column definitions follows the list's own configuration. That is better than checking particular DataField names, which would only restate the form's code.

I check the result with Assert.Matches and a loose pattern. The contractor row must start with KTH and K001 and later contain "Okmet Sp. z o.o.". The address row must start with KTH and K001 and later contain biuro@okmet.example.com. The ".*" gaps let the exact set or order of extra columns change without breaking the test. The cost is that unescaped dots match any character, which is acceptable here. The pattern does expect SySlow to come first and the code second, so the column order of the fix has to match that.

Index 0 must be K001 Okmet, not K002 Budrex and not D01 from the DOS dictionary. The selection on cbXNagObEw should filter out DOS, and Okmet is probably seeded earlier in this test. The actual fix belongs in the form's combo column setup and probably needs a look in FrmEMail. The existing assertions on the address, sender, recipients and message data stay unchanged.